Units suffixes on numeric parameters are built from the raw C# enum member names. Any units whose enum name differs from the unit text users expect shows the wrong suffix in displays and entry boxes. Suffixes should use the units' proper display names.

Today the units factory builds every LargeValuePrefixUnits, SmallValuePrefixUnits and NoPrefixUnits from unitsType.ToString(). That gives the identifier name, not the text meant for people. Hz, dBm, Sec and dB look fine or close. Any UnitsType member whose identifier can't spell the real unit, because of a symbol, a space or a different casing, ends up with the identifier as its suffix. The enum probably already carries display attributes. AttributedEnum.ToString exists for this and is used elsewhere, for example to name trace processing values. So I'll switch all three branches to AttributedEnum.ToString(unitsType) and update the comment to say the suffixes come from the display name.

The Hz branch still has to give "Hz", "kHz", "MHz" and "GHz". That only works if the Hz member's display text is exactly "Hz", because the prefixes are put in front of the suffix and parsing presumably matches against it. I still need to check that members without an attribute fall back to a sensible name, and that anything parsing or comparing suffixes copes with the new text. A test should pin down that a Hz NumericCell shows text ending in "Hz". It should also check that typed "1.5 MHz" and the Ctrl+3 multiplier key ("25 kHz") still go through the entry control.